The Image Lab session test builds its own host by hand: a temporary config folder, its own service registrations, measurement initialisation and its own teardown. Every other page test runs over one shared host setup that already handles this, including answering the questions a page or import may raise. This copy can drift from the real setup. It also means the Image Lab page is not tested under the same conditions as the other pages. It should run on the same shared setup so that all page tests exercise the program the same way.

Today ImageLabSessionTests is its own BunitContext with IAsyncLifetime. Its constructor creates a temp directory and puts JSInterop in loose mode. It registers AddCorUIWeb, AddZalralix and HostServices against that directory, then blocks on MeasurementService.Initialize. It overrides Dispose(bool) with an empty body and deletes the folder in DisposeAsync. That is a second, hand-rolled copy of what the page tests' base already does. PageTests derives from HostPages, and its constructor also answers the licence prompt and the unknown-schema import question. The Image Lab test gets none of that.

I could derive this class from HostPages directly, but then it would still miss whatever the PageTests constructor sets up. So I will make it a partial of PageTests and mark the other declaration partial too. The fixture code, the overrides and the now-unused CorUI, Zalralix and NativeCore.Services usings all go. The test body then reads Measurements and Root, which are probably exposed by HostPages or PageTests; I still need to confirm that, and that Root is a per-test folder the base cleans up. Root may now hold files from other page tests, so I will give the CSV a name of its own, photo.csv, instead of the generic panels.csv. Any other member of this class that still uses _config or pulls MeasurementService from Services must be switched to the same properties.

The test should still pin down the same behaviour. After importing a one-row CSV and attaching a PNG, the get-image-lab intent describes the lab that is open for that measurement's table window. Now it also runs behind the shared setup's prompt answers.